Issue 82: when a sale is paid partly in cash and partly by card, the cashier report (extended report type 2) on the 065 register counts the card payment twice. The card amount shows up a second time as a waybill remainder and is labelled as cash. A mixed-payment receipt should appear in that report with the full turnover, with only the actual cash amount under cash, and with the card part never added again as cash or folded into the cash total. Cashiers reconcile the drawer against this report, so overstated cash causes real discrepancies.

A sale with a cash part and a card part ends up in the cashier report with the card amount counted a second time. The report computes a waybill remainder, meaning the part of the turnover not already accounted for by the listed payments, and prints that remainder under a cash label. Judging by the issue, the card payment is not being subtracted before the remainder is worked out. So the card money appears once as card and again as "Наличные", and probably also inflates "ВСЕГО НАЛИЧНЫЕ". I still need to look at where the remainder is computed on the register side to confirm that.

Before touching that logic I want a test that reproduces the exact scenario against the emulated register. It follows the pattern of the neighbouring tests: start the register through TsrvClientsTests.StartRegister, point DbFile at a dedicated database, create and open the till, and log in as "111". It then builds a sale of two Barcode items plus one Barcode2 item totalling 152.50. It pays 52.50 with CurrentPaymentType set to Cash and 100.00 with it set to Card, and asserts the receipt closes with no UI messages. After that it calls PrintExtReport(2, …) on the primary printer, using a time window from a minute before the sale to a minute after, so only this receipt falls inside the range.

On register.Printed, the assertions check that some "Оборот:" line ends with 152.50 and some "Наличные:" line ends with 52.50. They also check that no "Наличные:" line and no "ВСЕГО НАЛИЧНЫЕ" line ends with 100.00, because that value is exactly what a double-counted card remainder would produce. I match on trimmed line endings with a leading space so that a value like 152.50 doesn't satisfy the 52.50 check.

Cleanup matters because the DeviceManager is shared across tests. The finally block logs out, closes the DeviceManager and resets FileSettings, so a failed assertion doesn't leave the next test with an open device. Edge cases I considered: the cash line has to remain at 52.50, so a fix that suppresses the remainder must not also drop the real cash payment, and the turnover must stay at the full receipt amount.